The migration code that merges v5 and v6 addon game instances and installed addons is cluttered. Many calls spell out generic type arguments and lambda parameter types that the compiler can already work out, and a few boolean checks compare against true for no reason. This makes the merge rules, such as which preference wins or which value counts as unset, hard to read and review. Please tidy these spots so the merge logic reads plainly, consistent with the neighbouring calls that are already written the short way. Merge behaviour must not change at all.

The merge routines for game instances and installed addons build each v6 object from a v5 and a v6 source. For nullable preferences they call MostRecentPreference with the two private field values, an "unset" marker and an equality lambda, then write the result back through SetPrivateField. At present most of these calls repeat the owning type and the value type as explicit type arguments, such as SetPrivateField<AddonGameInstance, bool?> or MostRecentPreference<FileType>, and they type the lambda parameters in full. Other calls in the same methods, like the ones for "_preferenceAlternateFile" and "_isModified", already rely on inference. So the file mixes two styles, and the verbose one hides the part that matters, which is the unset marker.

The explicit arguments carry no information that inference cannot supply. In each MostRecentPreference call, the first two arguments pin the type: GetPrivateField<bool?> or GetPrivateField<FileType?> gives a nullable, and v5.PreferenceReleaseType or v5.Status gives the plain enum. Once that is fixed, the null or enum literal converts to it and the lambda (a, b) => a == b binds to the right parameter types. SetPrivateField then takes its owner type from v6 and its value type from the return of MostRecentPreference. I keep the explicit type argument on GetPrivateField because nothing there can be inferred from a string field name. I also leave the code after these calls alone, including the alternate-file block and MergeGameMetric.

One thing needs a careful look before I rely on it. If SetPrivateField uses its first type argument to find the field by reflection, then the inferred type must be the same one that was written before. The removed arguments name AddonGameInstance and AddonInstance, and v6 in each method is most likely declared with exactly those types. I will confirm that, because a more derived or more general static type would change which type is searched.

The same reasoning covers array.First<AddonGameInstance>() and enumerable.ToArray<AddonInstance>(). If array is really an AddonGameInstance sequence and enumerable an IEnumerable<AddonInstance>, inference gives the same element type. The ToArray case deserves a check, because a more derived element type would change the array's runtime type. In that case the explicit argument would be doing real work and should stay.

For PreferenceAutoDelete and PreferenceBackupSavedVariables, the fields are read with GetPrivateField<bool>, so each value is a plain bool. Writing "x == true || y == true" means exactly "x || y". If they were bool?, removing the comparison would not compile and would not quietly change behaviour, so the compiler guards that case. I am not switching these to the nullable MostRecentPreference pattern. That would change the merge rules, and this cleanup must not change behaviour.

Because nothing should change at runtime, the tests should pin down the existing merge rules rather than anything new. For nullable preferences, v6 wins when it is set, and a null in v6 falls back to v5, which may also be null. An instance release type of Release counts as unset, so v5 Beta with v6 Release gives Beta. An addon status of Corrupted in v6 falls back to the v5 status. The two auto-delete and backup flags are the OR of both sides. When no merged instance has a default flag, the first one becomes the default. Existing merge tests, if there are any, should pass unchanged. A clean build with no new warnings is the main check that inference resolved every call to the same types as before.